The daily-play features of the lobby have no end-to-end coverage: claiming a daily mission and its activity points, buying and refreshing market goods and opening its lucky chest, the shop's gold exchange, chests, capes, in-app purchases and sharing, the server notice and mail gifts, gift codes, and the volume and idle-selling settings. Any of these could break against the local server without a test noticing. Tests should drive each through the real client. The top-bar gold and diamond reading they lean on should also count only the top bar, not other currency widgets on a screen.

The test class already drives the client with `Major`, counts requests with `Requests`, and reads gold and diamonds from screen dumps with `Money`. `Money` matches any `UI_ItemCurrency` line, skips one line of anything, and then takes the next `Txt_Num` value. That works while the top bar is the only place a currency item shows up. The screens I now want to cover, like the market, the RMB shop and mail, probably list their own currency items or prices. If so, the loose pattern would pick them up and throw off the gold, diamonds, gold, diamonds order that every index check depends on.

So I am tying `Money` to the top bar's own path, `UI_CommonTop/Lst_Currency/UI_ItemCurrency[n]/Btn_Charge]`, and requiring `Txt_Num` on the very next line. This is stricter than adding another skip-line rule. If the dump layout drifts, the match fails loudly and does not quietly read the wrong number. The old "any line in between" allowance goes away. That is deliberate, but it depends on the dump really putting `Txt_Num` right after the `Btn_Charge` line. I need to check that against a real screen before relying on it.

Four of the new tests start the same way: dump a screen, click one of the lobby's `UI_Item_MajorMainTitle[n]/Btn_Check` entries, and wait 30 frames. A small `Town(title, commands)` helper wraps that and appends the rest. Its first `screen` gives the baseline money reading at index 0 and 1. Its doc comment records which title index is which feature: 0 missions, 3 market, 6 shop, 7 mail. The mission test signs in first, and the mail test starts from `PlayerProcess.ToLobby` so that it sees the server notice. Both spell out their clicks in full because they do not fit the helper's opening.

Each test should pin down the request the server receives, with its exact arguments, and the visible result. For the mission, that means tasks 1004 and 1901 are posted, the activity reads "25/100", and gold rises by 200 plus 500. For the market, slots 1 and 2 are bought, the chest is opened, a gold refresh leaves "2 left today", and both currencies come out as the sums written in the test. For the shop, that means the gold exchange, chest 1031, the cape bought and worn on part 11, and sharing. Once the cape is worn, its dress-on button no longer appears, and gold ends up 1800 higher. For mail, the notice shows, mail 1 is opened, the "Welcome" title appears exactly once, and the gift adds 50. For the gift code, WELCOME is exchanged, the share lifts honour to 200, and diamonds go up by 100. For settings, a music volume of 0.25 is still there when the screen is reopened, and idle selling is synced as `sell_rare` with its toggle shown off.

The failure paths matter as much as the happy ones. Goods dearer than the gold held must send no `MarketBuy` request and must show "Not enough gold". An empty gift code must be stopped on the client with "Please enter a code", so exactly one request goes out for the later wrong code, and the server's "not valid" text must be shown. An in-app purchase must reach the server with its product id, come back with code 3001, and show "The payment was not confirmed." with the player still "Not a VIP".

The money indices shift with how many `screen` commands each test issues, so I have to count them per test. In the mail test, index 3 and index 5 are the diamond readings before and after the gift. No other code needs to change, but the fixed item ids, prices and rewards these tests assume come from the local server's data. I still need to check those values before trusting any failure.